In the game scene, when the player has too few coins to revive, pressing Buy on the continue popup opens nothing the player can see. It only raises an event. The coins label also does not refresh after a purchase. Players need a real coins screen. Closing it should resume the continue countdown, and the coins shown should follow the wallet.

Right now the continue test only checks that ContinueController.ContinueOpenShop fires when coins are short, by subscribing a flag. Nothing in the game scene listens for it, so no coins screen appears. After a successful Buy, curCoins drops to 70, but nothing shows that CoinsText follows it. I'll have UIGameController subscribe in OnEnable and unsubscribe in OnDisable to OnCoinsChanged, ContinueOpenShop and the membership request. On a shop request it opens a popup in the scene. Its CloseCoins hides that popup and calls cc.AppearAfterShop so the countdown starts again. I'm not adding a separate controller, because UIGameController already owns the coins label and the closer.

The test should pin down several things. After Buy, CoinsText reads "70". With 20 coins, Buy then 600 frames leaves a "COINS" Text up, the state at GameOver, and no defeat sound. After CloseCoins and 300 frames, the Text is gone and there is still no defeat sound. Another 40 frames logs the defeat sound. I still need to check that AppearAfterShop restarts the timer rather than ending the game at once.